The task pane builds its "general" and "special" command groups from the wrong command lists. A group can show up empty or fail to appear even though the sub-panel it belongs to has commands. Each group should appear only when that sub-panel's own command list has entries.

Right now the code decides whether to build groupGenel and groupOzel by checking zKomutlarGenel.Komutlar.Count and zKomutlarOzel.Komutlar.Count on the form's own fields. The groups are meant to reflect the sub-panel being hosted, so the check looks at the wrong object. The comment says groups are built only when there are commands, so that no empty group ever appears. That promise holds only if the count comes from the same command collections the group is filled from. Those are probably subPanel's. I'll check that the loops that add items read from subPanel.zKomutlarGenel and subPanel.zKomutlarOzel.

The fix is to qualify both conditions with subPanel, so each count and its contents come from one source. I'm not copying the sub-panel's lists into the form's fields, because that would leave two copies that can drift apart. One thing still needs a look: whether subPanel, or either of its command collections, can be null at this point. If so, the new conditions would throw where the old ones would not. A test should host a sub-panel that has general commands but no special ones and confirm that only the general group appears. It should also check the reverse case.